On Mono under Linux, choosing Help › Report Problem or Help › Request Feature does not open the vendor's discussion page in a browser. Both items should open that page through the desktop's usual opener, the same way the download location is opened.

Right now both menu handlers pass the address straight to System.Diagnostics.Process.Start. On Mono under Linux, starting a web address this way does not open it, so the two menu items do nothing useful there. The form already has OpenDownloadLocation. It checks that the address is an http or https URI, and I am making it fall back to xdg-open when Process.Start throws a Win32Exception. Rather than copy that try/catch into each handler, I will route both handlers through Me.OpenDownloadLocation. That keeps a single place that knows how to open a web page. The cost is a misleading name: the groups address is not a download location. It does pass the scheme check, though, and its message only appears for non-web addresses.

A test should put a fake xdg-open first on PATH that records its argument. It then clicks both menu items and checks that exactly two lines are recorded, each being the normalised URI with the trailing slash that AbsoluteUri adds.